Cell formatting in the spreadsheet export has no test that checks what actually reaches the saved file. A format can set bold, italic, font name and size, text and fill colours, horizontal and vertical alignment, border styles and colours, and can merge a range. If any of these silently drops out when the workbook is written, nothing catches it. I want a test that applies such a format to a range, saves the workbook, and confirms that every one of these properties, and the merge, appears when another spreadsheet program reads the file.

The test class already builds workbooks, saves them to temp files and reopens them to check the result. It also has a helper, ConvertWithLibreOffice, that turns a saved file into another format. The cell styling path has no coverage. That path is a CellFormat with its font, colour, alignment and border properties, which Draw then applies to a sheet range with an optional merge. To write that test I need a using directive for DataDynamics.SpreadBuilder.Style, where CellFormat, HorzAlignments, VertAlignments and BorderLineStyle live.

Reading the file back with ExcelDataReader only gives values, not formatting. So I plan to convert the .xls to flat ODF (fods) through LibreOffice and search the XML text. This checks what an independent reader actually understands, which is the point.

The test writes one value and sets each property except the top border colour to something distinct from the defaults. It then calls Draw(sheet, 1, 1, 1, 2, true) and asserts on the fods text. The expected merge is number-columns-spanned="3" and number-rows-spanned="2". That pins down how Draw's last two counts extend the range. I am inferring that reading from the converted output and should confirm it against Draw's signature. After that come bold, italic, Courier New, 14pt, red text on a yellow fill, centre and top alignment, a thin black top border, and a double blue bottom border. LibreOffice writes that double border as "double-thin #0000ff", so I match only that fragment. It avoids tying the test to the exact widths LibreOffice picks.

Exact colour hex strings and point widths depend on LibreOffice's output, so I keep each assertion small.